When the EDMX generator builds a model, a navigation property on an entity keyed by a single column such as RecordID gets that key column taken as its foreign key. This happens when the principal's key has the same name. The result is a bogus association, for example Format.RecordID pointing at Region.RecordID, even though Format has no column for its Region. A dependent's own one-column key should never be inferred as a foreign key.

For each navigation property, the code looks for a foreign key among the entity's scalars in three tries. First it takes the name recorded in WrittenOutAssociations. Then it takes a scalar whose name equals the principal's first key column. Last it takes a prefixed form built from the first scalar's name prefix, an underscore, and that key name. The second try is the problem when both entities are keyed by a plain RecordID: the dependent's own primary key matches, and an association is invented. I keep the first try over all scalars, since an explicitly written association should be honoured. I run the two name-guessing tries over the scalars minus the entity's own key, using Key(entity), but only when that key has exactly one column. With a composite key, one part of the key can legitimately be a foreign key, so excluding the key there would lose real associations.

The prefix in the last try is still taken from scalars[0], not from the filtered list, so its behaviour stays as it is. If nothing matches, fk is null and the existing continue skips the navigation.

A test should generate a model from source where Region and Format are both keyed by Guid RecordID and Format only has a Region navigation. It should load the CSDL into an EdmItemCollection and assert that no AssociationType exists.